The sheet manager window's code-behind spells out fully qualified type names everywhere, for WPF types, WebView2 core types, interop helpers, imaging classes, the file dialog and P/Invoke attributes. Long names like `System.Runtime.InteropServices.StructLayout(System.Runtime.InteropServices.LayoutKind.Sequential)` make the file hard to scan and review, and they hide the real logic of the bridge, window chrome and Win32 hooks. I want the file to use short type names throughout, matching the rest of the codebase, with no change at all to what the window does at runtime.

The window class is a WPF `Window` that hosts WebView2, bridges messages to Revit, handles a borderless chrome with custom drag and maximize, and reaches into Win32 for monitor work-area bounds. At present nearly every external type is written with its full namespace: `System.Windows.Window`, `Microsoft.Web.WebView2.Core.CoreWebView2` and its event-args types, `System.Windows.Interop.WindowInteropHelper` and `HwndSource`, `System.Windows.Media.Imaging.BitmapImage`, `Microsoft.Win32.OpenFileDialog`, `System.Windows.Visibility`, `System.Windows.WindowState`, and the `System.Runtime.InteropServices` attributes and `Marshal` calls. The logic is fine. The noise is the problem.

My plan is a purely mechanical shortening of those names at each use site, keeping every statement otherwise identical. I am leaving `System.IntPtr`, `System.Uri`, `System.Exception`, `System.StringComparer` and the generic `Dictionary` qualification as they are for now. That keeps the change focused on the WPF, WebView2 and interop clutter that dominates the file, and a wider sweep can follow separately. This touches only this file, so the short names compile only if the matching namespaces are already imported. The using block at the top of the file or any global usings in the project still needs a look for `System.Windows`, `System.Windows.Interop`, `System.Windows.Media.Imaging`, `Microsoft.Web.WebView2.Core`, `Microsoft.Win32` and `System.Runtime.InteropServices`. Whatever is missing has to be added, or the build breaks.

There are two name clashes I need to reason through rather than trust. `WindowState` is both a property on `Window` and the enum type. Inside `ToggleMaximize` and `SendWindowState`, `WindowState.Maximized` still binds to the enum member. C#'s rule for a member whose name equals its own type lets the simple name resolve either way, so the comparison and assignment keep their meaning. `Visibility` works the same way as both a property and the enum on `WebView` and `FallbackPanel`, and the same rule applies.

The riskier clash is `OpenFileDialog`. If `System.Windows.Forms` is imported anywhere in scope, which is probably possible in a Revit add-in, the short name becomes ambiguous or binds to the wrong dialog. The Forms dialog has a different `ShowDialog` return type, so `HandleBrowseWorkbook` would either fail to compile or behave differently. I need to check that only `Microsoft.Win32` supplies that name here. `Window` could clash similarly if another `Window` type is visible, so I will confirm that too.

The P/Invoke declarations deserve care. `DllImport` with `CharSet = CharSet.Auto` and `StructLayout(LayoutKind.Sequential, CharSet = CharSet.Auto)` on `MONITORINFO` must keep exactly the same arguments, because the struct layout and string marshalling feed `GetMonitorInfo` and the `MINMAXINFO` round trip through `Marshal.PtrToStructure` and `Marshal.StructureToPtr`. A wrong binding there would silently corrupt maximize bounds rather than fail loudly. The catch of `WebView2RuntimeNotFoundException` must also still name the WebView2 exception, so the fallback panel shows when the runtime is absent.

There is no behaviour to test beyond what already works, so verification means a clean build with no new ambiguity errors or warnings, and a quick check in Revit. In that check I want the window icon to load, the WebView to initialise, or the fallback to appear when the runtime is missing. I also want drag from the custom title bar to work, minimize and maximize to toggle, the front end to receive the maximized flag, the maximized window to respect the monitor work area, and the workbook browse dialog to open as the WPF file dialog.